The background task that collects ELSTER protocols for LSt-B submissions no longer fits the submission entity: the entity's sending status is now an EveVersandStatus, but the task still filters on the older DatenversandStatus enum. The task has to find pending submissions again so their protocols are fetched and they get marked answered or failed.

The task loads EveDatenSendung rows for the client (_mandantId) whose procedure is Elster and whose report type is LStB. It keeps only those whose VersandStatus equals DatenversandStatus.Header, that have a TransferTicket, and whose MeldeDaten.ErstellDatum lies between minDate and maxDate inclusive. The entity now types VersandStatus as EveVersandStatus. Comparing it with a value of the other enum probably no longer compiles. Even if it did, the NHibernate query would compare against the wrong value. The rest of the new code uses the same enum: UebertragungElster treats EveVersandStatus.Neu as "still to send" and sets ERaus or Fehler after fetching a protocol, and the GKV path sets the same values. The filter should say EveVersandStatus.Header to match them. I won't add a cast or a mapping between the two enums, because the status belongs to one enum now.

EveVersandStatus cannot live only in Quanedex.Common.Database, since the entity file in Quanedex.Entities uses it with no import, yet I import that namespace. I still need to check where it is declared. I also need to check that its Header value matches the number stored in the table. A test should pin down the selection. Only this client's Elster LSt-B sendings that are at Header and have a ticket, with a creation date inside both bounds, are picked up. Sendings already at ERaus or Fehler, or without a ticket, are left out.